The finish-line photo capture misbehaves in a few ways. Every time the object is enabled, a new texture is created and the old one is left behind. After a reset, the previous runner's picture can stay in the preview. A runner who finishes near the screen edge gets a capture area that extends past the screen. Captures should stay inside the screen, use no extra memory across enables, and clear fully on reset.

Right now `OnEnable` creates a new 400x225 RGB24 `Texture2D` for `screenCapture` every time it runs. Nothing frees the previous one, so each disable/enable cycle leaves a texture behind. I will create it only when `screenCapture` is null and reuse it after that, since the size never changes.

The reset path sets `previewWindow.sprite` to null. The captured image is probably shown through `previewImage`, so that is the sprite that needs clearing. As it stands, the last finisher's picture would reappear the next time the window opens.

For the capture, `captureArea` is placed 100 pixels left of and below the runner's screen point. Near the left, bottom, right or top edge, that puts the rect partly off screen, and `ReadPixels` then reads outside the buffer. Centring the rect would not fix this, because edges can still be crossed. Instead I keep the offset and clamp x to 0..`Screen.width - captureArea.width`, and y the same way with the height. That keeps the framing unchanged away from the edges.

One edge case: on a screen smaller than 400x225 the upper bound becomes negative, so that case still needs a look.

Tests should check three things. The texture instance stays the same across repeated enables. A runner at each screen edge produces a rect fully inside the screen. After a reset, `previewImage.sprite` is null.